The flash-erase setup and file-size checks in the DP refresher are cluttered with explicit casts on the erase block counts and size comparisons that add nothing: the values already have compatible unsigned types. This makes the arithmetic harder to read and review. Please tidy these expressions, here and in the related files, so they read as plain arithmetic. The erase block counts, the erase addresses and the "File Size Error." and "File Size > N KB." rejections must behave exactly as they do now.

In the firmware-type branches, the code fills dpEraseInfo entries. The 64 KB block count is Size_App / 1024 / 64, which the comments give as 4 blocks, or (Size_App + Size_Osd) / 1024 / 64, given as 12 blocks, and each is wrapped in a (UInt32) cast. The file-size guards compare u64FileSize against Addr_App + Size_App, or against that sum plus Size_Osd, each cast to UInt64. The user-defined branch compares u64FileSize against uUserDefine_Size, also cast to UInt64. That branch already assigns uUserDefine_SizeAdjust / 1024 / 4 to nCount with no cast, so these constants and variables are probably already unsigned 32-bit. In that case the casts are noise, and I can drop them.

Before I remove them, I need to confirm that assumption against the declarations. If Size_App or Size_Osd were signed ints, assigning to nCount without the cast would stop compiling. I also have to check that behaviour stays the same. Each UInt64 cast was applied to the finished sum, not to the operands, so the addition already ran in 32-bit arithmetic. Comparing the uncast sum lets C# widen it to UInt64 implicitly, with identical results. Any overflow of the sum behaves the same as before. Widening the operands instead would change semantics, so this is a pure cleanup and not a fix.

Other files get the same treatment, and each cast there needs the same type check. A test should confirm that the erase counts stay 4 and 12 for the two layouts. It should also confirm that a file exactly Addr_App + Size_App bytes long passes, one byte shorter fails, and a file one byte over uUserDefine_Size is rejected.